When a player has collected enough wheels to open every partition in the opening sequence, computing the progress delta fails: it indexes past the end of the sequence. Instead, progress should report as fully complete, so the game keeps working once the collection is finished.

The routine that sets openedPartitionIndex walks openingSequence and, probably, assigns the index of the first entry whose collectionCount exceeds the player's count. If no entry exceeds it, the loop never assigns anything, so the index keeps whatever value it had before. GetProgressDelta then reads openingSequence[openedPartitionIndex].collectionCount. When the index is stale or already at the end, that read runs out of bounds or gives the wrong partition.

First, I'll set openedPartitionIndex to openingSequence.Length just before the loop. That value means "every partition opened" rather than leaving an old index in place. Second, GetProgressDelta will return new Range(1f, 1f) when the index is at or past the length, since both before and after are then full. I prefer this explicit state over clamping to the last entry, because clamping would show a partial bar for a finished collection. Tests should cover a count at or above the final collectionCount, checking for a (1,1) range and no exception, and a count just below it, which should still produce a normal delta.